When the invoice-to-pharmacy panel runs under Mono, its document grid does not come up bound to the warehouse drug rows, so the rows and the count column do not work. The panel should show and edit its rows on Mono just as it does on .NET.

The panel's `_warehouseDrugsBindingSource` gets its DataMember "WarehouseDrugs" inside InitializeComponent. Under Mono that assignment is dropped when it lands before the parent binding source has a list, so the child source never binds to the drug rows. The unbound count column handler then casts `_documentGridView.GetRow(e.RowHandle)` to WarehouseDrugs and reads or writes DecimalCount, and that breaks when no row comes back. The stray "DBG" Console.WriteLine in that handler should go.

I'll set the DataMember again in the constructor right after InitializeComponent, by which point the parent has its list. This is cheaper than reordering designer code or rewriting the binding, and the comment records why the second assignment is there. On .NET it should probably be harmless, though that still needs a check. A test should open the panel with some picked drugs and confirm that the grid rows resolve to WarehouseDrugs and that the count column shows DecimalCount.